When Renmevik.tv (Universal) authentication throws an exception, UniversalAuthenticateViaTv logs the error and shows a sign-in failure, yet still reports success to its caller. Callers may then go on as if an automatic login had started. A failure should be reported as false.

UniversalAuthenticateViaTv documents its result: true once an automatic login has started, false when the user aborts or no id comes back. The general catch block breaks that rule. It logs through SystemUIHandlerStatic.LogError and calls DisplayError with IDS_SIGNIN_FAILED and the exception message, then returns true, and the doc comment even records that the catch "also returns true". So a caller checking the result sees success after an error. It probably keeps waiting on a login that never started, or skips its own failure path.

The fix is to return false from that catch and to correct the summary to match. I leave the logging and the error display as they are. The method is virtual, so overrides and callers that branch on the result still need a look, in case any of them relied on true after an exception. A test should force the authentication to throw and check that the method returns false and that the error is still displayed.